The message-type names the download and message routines use (CommsStart, CommsStop, CommsReset, DiagnosticSession and the rest) carry their own fixed numbers, not the protocol's real message types. Sending them must produce the correct messages the download expects.

Today the enum gives AcknowledgeSubMessage and the Comms*/DiagnosticSession names hard-coded values 9 through 17. Those numbers bear no stated relation to the members that actually define the protocol messages. So a message built from, say, CommsStart probably goes out with whatever type happens to hold that number, not StartComms. I want each of these names to be an alias of the real member, following the download's order: start, diagnostic session, baud verify and transition, upload request (used as the reset before transfers), transfer exit, stop. Aliasing keeps every caller compiling and removes the risk of the two numberings drifting apart. Renumbering the literals would only repeat the problem.

Aliasing does have side effects. Both CommsSetHigherSpeed and DiagnosticSession map to StartDiagnosticSession. AcknowledgeSubMessage becomes equal to AcknowledgeSubmessage. Any switch that lists two aliases of the same value as separate case labels will no longer compile. Enum.ToString or GetName on these values may return either name, so logging or parsing by name needs checking. Code that persisted or compared the old numeric values 9 to 17 also needs a look.

Tests should pin each alias to its intended target member, and check that the download's messages come out with the real type values.